When the add-in is installed in a directory that cannot be written to, loading the property tools configuration fails on first use because the global file cannot be created. The configuration from the default Config folder can still be read, so the load should return it and panels should show their configured settings instead of failing.

On a first load, when Flow_Global.xml does not exist yet, PropertyToolsConfigurationStore reads the configuration and the logging flag and then calls SaveGlobalConfiguration. That stores the folder path, relative to the add-in directory when the folder lies inside it, so later loads can find it. The write is not guarded. In a read-only add-in directory it throws, and the whole Load fails, even though the configuration document was already read successfully. The global file only helps later loads. It is not needed for this one. I will catch the exception around the save, log it through PropertyToolsLog, and keep using what was read. That is better than checking directory permissions up front, which can be wrong and can change between the check and the write. Because the file then never exists, every load will probably try the write again and log again. That is acceptable.

The test needs a write that fails reliably on any machine. Putting a directory where the global file belongs does that. The test writes a Flow_config.xml with a title into the default Config folder, clears the cache, and asserts that the title loads. It then cleans up both the directory and the Config folder.